The vehicle-ID (flash-the-dash) sequence acknowledges the device with a bare literal `10` as the ack code. The reader cannot tell which GUI function that number belongs to, and it can silently drift from the command definition. The acks in this sequence should state which function they acknowledge, the same way the other GUI sequences are being made to do. Nothing should change on the wire.

In the vehicle-identification sequence, every acknowledgement goes through `((GUICommVehicleIdContext)context).Proto.SendQuick(GuiCommand.Ack(GuiMessageCategory.S, 10))`. There are three of these sends. One follows the initial read, one goes after each XML page, and one sits in the `OnExpectedResult` of the `GuiFunctionCompleteMessage` step. The trouble is that the `10` is a magic number. The same cleanup is going into the read, recover, last-result, file-slot, options and program sequences, where codes like 0x0002, 0x0006 and 0x000B become references such as `GuiCommand.ReadVehicle.Function`. This file should match them. The function that matches here is probably `GuiCommand.ReadVehicleInformation.Function`, so I will use that for all three acks.

I need to be careful about one thing: the bytes sent must stay identical. This is a plain literal 10, which is not 0x10. So I still need to confirm that `ReadVehicleInformation.Function` is decimal 10 (0x0A) and not 0x10, because the file-slot sequence uses 0x10. I'll leave the category as `GuiMessageCategory.S` here. Some sibling sequences switch their completion ack to `Complete`, but changing the category is a separate question from naming the code, and it would change what gets sent. A test should record the ack frames this sequence sends and check that the category and code bytes match what it sent before, including the ack after each page and the one after the complete message.